The F1, F3, F4 and F5 view hotkeys no longer line up with the view modes the application now defines. The view-mode names were reworked to Single Swing, Compare, Overlay and Data-Centric, but the global hotkey bindings still look up the older mode names. As a result, pressing these keys should switch to the single-swing, compare, video-overlay and detailed-data views but cannot find a matching mode. Please make each function key open its intended view again and stay enabled or disabled correctly. F2, the large databox view, already works and should keep working.

Today the global hotkey registration builds a HotkeyInfo for each of F1 through F5. Each one runs GoToViewMode on the first entry in _viewModes whose ViewMode matches a given enum value, and its canExecute runs CheckCanChangeViewport on the same lookup. F1 matches ViewMode.FrameByFrame, F3 matches Comparison, F4 matches VideoOverlay and F5 matches DetailedData. The ViewMode enum is being reshaped around SingleSwing, Compare, Overlay and DataCentric, so those older members no longer describe the modes the user means. Once the old members are gone, this code stops compiling. If any of them linger for a while, FirstOrDefault probably just returns null and the hotkey quietly does nothing.

The fix is to point each hotkey's lookup at the new enum member. F1 uses SingleSwing, F3 uses Compare, F4 uses Overlay and F5 uses DataCentric. I keep the labels "Single View", "Compare View", "Video Overlay View" and "Detailed Data View" as they are, because those strings are what users see in the hotkey list. I leave F2 alone. It already uses ViewMode.Detailed, adds an IsEnabled filter on the execute side, and omits that filter in canExecute.

I could add a dictionary from Key to ViewMode, or a helper that takes a ViewMode and builds both the action and the canExecute. Either would remove the repeated lambdas. But F2's IsEnabled asymmetry would make a shared helper awkward, and the goal here is only to restore the bindings. So I keep the existing shape and change just the enum references. Each hotkey still does its lookup twice, once to execute and once in canExecute, and both lookups in a pair must name the same member. I am careful to change both in every pair.

Other places that reference the old enum names will probably need the same renaming. That likely includes the view-mode list that fills _viewModes, the menu or toolbar buttons, any saved-layout serialization that stores ViewMode values, and XAML triggers. I need to check those before relying on the build. Persisted layouts are the riskiest case. If ViewMode is stored by name, older saved data may no longer map to a member.

A test should build the hotkey set and check, for each of F1, F3, F4 and F5, that canExecute returns true when the matching mode is available. It should also check that invoking the hotkey makes the expected ViewMode current. It is worth confirming as well that no ViewMode member used by these hotkeys is missing from _viewModes. A missing member would bring back the silent null lookup.